On a two-pass system, changing a pass's flow (the flow calculator, the scaling recovery, or reopening a saved split design) can leave the system permeate and recovery taken from whichever pass was changed. The system figures should always be the final permeate, so the displayed recovery, such as 62.1 % for 39.76 of 64 gpm, is correct and stays correct after reopening.

In ChangePassFlow the new system permeate handed to ChangeSystemPerm is the permeate of pass lngPassNum, the pass just edited, plus dblNewF. When pass 1 changes on a two-pass system, the system recovery then follows pass 1's permeate, not the product that actually leaves the system. The flow calculator covered for this by setting RO_System.Recovery itself afterwards. That patch did not help the scaling-recovery path and probably not a reopened file either. So I base dblRe on the permeate of the last pass, lngNumPasses, plus Passes(1).PermeateSplitFlow. This matches the system permeate whichever pass changed, and lets me drop the flow calculator's override, since the normal path now gives the same value.

I assume PermeateSplitFlow is zero when there is no split. A single pass still gives its own permeate plus the split. Tests should check that the flow calculator gives 39.76 gpm and 62.1 % both before and after a save and reopen, and that a scaling recovery of 60 % on two passes sets the system permeate to pass 2's permeate.